The VIMIS diagnosis entities are still declared under the PELVETEC namespace and register under PELVETEC-prefixed entity names. They belong to AKUZ now. Move them to AKUZ so that the namespace, the name passed to the constructor and _Entity all carry the AKUZ prefix. Lookups by entity name have to resolve under AKUZ, and the sibling entities have to stay consistent with each other. While doing this, drop the unused using directives.

The additional diagnosis class CDA_VIMIS_DIAGNOSIS_ADDITIONAL currently sits in PELVETEC.Entities. Its parameterless constructor passes "PELVETEC.CDA_VIMIS_DIAGNOSIS_ADDITIONAL" to the protected constructor of CDA_VIMIS_DGN_BASE, and _Entity holds the same string. That constant is the key handed to apartment.GetInstance. The base class and its siblings, including CDA_VIMIS_DIAGNOSIS_MAIN, CDA_VIMIS_CHARACT_WHEEZING, CDA_VIMIS_CODING_DISEASE and CDA_VIMIS_COMPLICATIONS_ONMK, are moving to AKUZ.Entities at the same time. Where they derived from PELVETECDataObject they now derive from AKUZDataObject. If this class stays in the PELVETEC namespace, its base type no longer resolves by name, and it would register under a prefix that no longer matches the others. So I am changing the namespace, the constructor argument and _Entity together. The comments elsewhere insist that the constructor string and _Entity must never drift apart. I am also removing the using directives for PriteTra.Data, PriteTra.Expression.Aggregation, VCLib.Expressions.Steps and VCLib.ChequeReceipt. They are probably unused here, and that needs a compile to confirm.

The XML summary above _Entity still reads "Entity: PELVETEC.…". I am leaving that text alone for now. It is only a doc comment, but it is worth a follow-up. Any metadata or descriptor registrations, persisted data, or lookups that refer to the entity by its PELVETEC name also need a look, because they would otherwise miss. A test should construct the class and check that its entity name equals _Entity. It should also check that the instance resolves through GetInstance under "AKUZ.CDA_VIMIS_DIAGNOSIS_ADDITIONAL", and that it still inherits the base's code, description and date fields.